Privilege levels in the person data layer are keyed by bare integers (0, 2, 6, 14). Elsewhere in the app the same codes appear as literals too. These magic numbers are hard to read and easy to let drift. The privilege lookup should use the shared, named privilege values so the codes live in one place.

Today the static constructor of PersonDBO fills userPrivilege with literal keys: 0 for "Normal", 2 for "Registrar", 6 for "Administrador" and 14 for "SuperAdmin". The same refactor is replacing other literals across the Android code with named members: attendance verify modes on Attendance, callback result codes on IFFCallBack, and password keyboard bits and the base64 picture threshold on Person. The privilege codes belong with Person as well, so I key the dictionary on Person.PRI_NORMAL, PRI_REGISTRAR, PRI_ADMIN and PRI_SUPER_ADMIN rather than defining local constants here. That way the dictionary and any code that checks privileges read from one definition.

The risk is a mismatch. Each constant must equal the old literal, or stored records will map to the wrong label or to no label. All four must be distinct, or the Add calls will throw when the static constructor runs. A small test should pin down that each of 0, 2, 6 and 14 still maps to its label. Other places that compare privilege numbers probably need a look too.